The generated CyPhyML wrapper for Moment does not compile. Its explicit implementations of the Moment interface's SrcConnections, DstConnections, Attributes, Referred, ReferencedBy and MembersOfSet properties give return types that don't exist, so the whole domain library fails to build. The library should build again, and Moment should behave like the other reference wrappers (TypeRef, Rotation, Translation and the rest): code holding the Moment interface should get the same per-object wrapper objects for these roles that the Moment class defines. The file should also stop importing a namespace it does not use.

The Moment class in the Classes namespace declares its helper wrappers as nested classes: SrcConnectionsClass, DstConnectionsClass, AttributesClass, ReferredClass, ReferencedByClass and MembersOfSetClass. Each takes the underlying IMgaObject in its constructor and keeps it in Impl. The class then implements the Moment interface explicitly and returns these wrappers. The doc comments say a fresh AttributesClass or ReferredClass is built on every access, holding only the object. The problem is that every one of those explicit implementations names its return type as DRAVIRIO.GME.Dsml.CyPhyML.Interfaces.Moment.SrcConnectionsClass (and likewise for the others). Moment in the Interfaces namespace is an interface, and the wrapper classes are nested in the class, not in the interface. So these type names don't resolve.

The sibling interfaces show the intended shape. TypeRef, Rotation, TypedField, Translation, TestBenchRef, EDAModelParameter and the rest all type these members as Classes.X.SrcConnectionsClass, Classes.X.AttributesClass, and so on, relative to the Interfaces namespace. The Moment interface very probably follows the same pattern, though I still need to confirm that it declares Classes.Moment.* for all six members. If it does, an explicit implementation has to match that return type exactly. The correct spelling is DRAVIRIO.GME.Dsml.CyPhyML.Classes.Moment.SrcConnectionsClass. The explicitly qualified member name stays Interfaces.Moment.SrcConnections, because that part names the interface member being implemented.

I'm keeping the fully qualified form rather than shortening to the bare nested name, even though the code sits inside the Classes namespace and inside Moment itself, where SrcConnectionsClass alone would resolve. The rest of this generated file spells types out fully, including global::GME.MGA.IMgaObject. Staying consistent avoids ambiguity between the Moment class and the Moment interface, which share a simple name and are both reachable from here. Changing the interface to point at nested types inside itself isn't an option, because interfaces in this style don't carry the wrapper implementations.

The using directive for DRAVIRIO.GME.Common.Attributes appears to be unused in this file, so I'm dropping it. It also probably invites confusion next to the Attributes property and AttributesClass. I should check that nothing else in the file, such as attribute usages on members, relies on it. If something does, the build will say so immediately.

Other files probably need the same correction. The same generator output for other reference types may carry the identical Interfaces.X.*Class mistake, so I should search the project for that pattern rather than assume Moment is the only case. Trailing spaces after a few property names are harmless, and I'll leave them. The getters' bodies don't change, so behaviour at run time is the same apart from the code now compiling.

A test should pin down two things. First, that a Moment instance cast to the Moment interface returns non-null objects of the Classes.Moment nested types from all six properties, with Impl set to the same underlying MGA object. Second, that repeated access to Attributes and Referred gives distinct instances that behave identically, as the comments promise. The most basic check is simply that the library builds with the interface members resolved to the class's nested types.